When the BOLO media preview is already open for an alert and the user navigates to it again for the same alert with a different photo, the requested photo is not selected. Navigating with a new evidence ID for the same alert should select that item.

In the navigation handler of BoloMediaPreviewViewModel, the "Bolo" and "EvidenceId" parameters are read, and everything happens inside the check `!Equals(bolo, _bolo)`. When the alert differs, the old state is cleared, InitializeBolo runs, and TrySelectItem(evidenceId) picks the photo. When the same alert comes back, the whole block is skipped, so the evidence ID is ignored and the previously selected photo stays. That is the bug: the guard tied photo selection to alert changes.

I want to keep skipping the costly rebuild for the same alert, so I won't remove the guard. Instead I add an else branch that calls TrySelectItem only when evidenceId is not null. A null ID for the same alert leaves the current selection alone instead of resetting it. I also reword the comment so it refers only to rebuilding the alert state. Tests should cover three cases: the same alert with a new ID selects that item without reinitializing, the same alert with a null ID keeps the current selection, and a different alert still rebuilds the state.